The PIT, IFT and IMIR print workers are hard to read because their names say the wrong thing. The flag that is set when reading the declarations from the context fails is called "testowy", as if it had to do with test mode. The method that writes PDFs into a folder is called "ExportujDoWeb". Several locals are meaningless ("zzz", "b_inny") or unused, and there are redundant casts and pointless interpolated strings. I want these workers tidied so the names match what the code does, with identical behaviour, file names and messages.

Right now the PIT worker sets up a local bool called testowy, reads the PIT11 array from the context filtered to approved e-declarations, and sets testowy to true inside a bare catch if that read throws. A separate test-mode branch later replaces the array with every PIT in the context. Because the flag shares a word with that branch, a reader would assume testowy means "we are in test mode", when it only ever means the read failed. The final check, testowy == true || tablicaPIT.Count() == 0, returns the "Brak PITów do wydruku" message box. Otherwise it calls ExportujDoWeb, which never touches anything web-related. It makes sure the folder from prms.SciezkaDoFolderu exists, generates one PDF per declaration, optionally signs it, writes it, and logs.

The fix is to rename, not restructure. I'll call the flag bladOdczytu, since it records a read error, and drop the == true comparison. I'll rename ExportujDoWeb to ExportujDoFolderu because the folder is the real destination. The comment explaining why the flag is checked before Count() stays in meaning, with the new name substituted. I considered folding the flag away by testing tablicaPIT for null. But then the short-circuit guard that keeps a null array from being counted would become implicit, so I'd rather keep an explicit, well-named flag.

Inside the export loop, zzz becomes procent. The cast on the divisor goes away, since one double operand already forces floating-point division, and the truncation to int for display is unchanged. For example, the third of eight items still shows 37%. b_inny becomes doZapisu, because it holds whichever bytes end up on disk, either the signed document read back from podpis.baseDokumentPodpisany or the raw buffer. The return value of Tools.ByteArrayToFile was stored in a local flag that nothing read, so I'll call it as a statement. ((PIT11)item).Guid loses the cast because item is already a PIT11 from the typed array.

There are also small cleanups. The $ prefix comes off the two MessageBoxInformation captions that contain no placeholders. System.DateTime.Now and System.IO.Directory become DateTime and Directory. The file already uses Exception and Path.Combine unqualified, so the needed usings are evidently in place, though I'll confirm it still compiles.

The IFT1R and RMUA workers were written from the same template. They have the same misleading flag, the same ExportujDoWeb name, the same qualified names and the same redundant casts on the Guid. I'll apply the same renames there so the three stay parallel and a reader can compare them side by side. ExportujDoWeb is private in each class, so no outside caller should break. I'll still search the project for the old name to be sure nothing refers to it by string.

Since nothing should change behaviourally, a test should pin down the observable outputs. These are the message box texts for the empty case, the generated file name pattern (prefix, formatted name, underscore, Guid, .pdf), and the progress line format with its truncated percentage. The written bytes must be the signed document when signing applies and the raw buffer otherwise. I'll also check that an empty or failed read still yields the "nothing to print" box rather than an exception from counting a null array.